The live shiurim window is fragile. If the archive service is unreachable or returns nothing for video or audio, the background fetch fails with an unhandled error instead of telling the user, and a window closed mid-fetch can fail too. A live entry whose start time could not be read breaks the newest-first sort instead of just going to the bottom. The refresh timer also seems to keep running after the window is closed. Failures should be reported the way other fetch errors are, bad entries should sort last, and closing the window should stop the timer.

Three separate weaknesses sit in this form. GetArchiveAndFillTree runs off the UI thread; the comment on the Invoke call says it blocks "this thread" until FillArchiveTree finishes on the UI thread. It creates an iPhoneServices client, fetches the video and audio archive arrays, clears ArchiveList, loops over both arrays, stamps LastArchiveRefresh and invokes FillArchiveTreeDel. Nothing is guarded. A service exception, a null array from either call, or an Invoke against a form the user has already closed all escape the worker. On a background thread that probably takes the whole application down.

My fix is to wrap the whole body in a try/catch and skip each foreach when its array is null. Then one empty archive still lets the other fill the tree. In the catch I show the message in an "ERROR" box, which I believe matches how the live list's own fetch reports failures, but I'll check that. I only show it when the form is not IsDisposed, so a window that has already closed stays quiet. That also covers the Invoke race: if the form closes between the fetch and the Invoke, the resulting exception lands in the catch and is dropped. LastArchiveRefresh is still set only after the list is refilled. A failed fetch therefore leaves the cache stamp alone, and the next open tries again instead of serving a stale or empty list. I could catch around Invoke alone, but the service calls are the likelier failure, so one catch for the whole body is simpler.

The comparer is the second problem. LiveInfoComparer calls x.StartHour.CompareTo(y.StartHour), and it does the same for minutes. If an entry's time did not parse and StartHour is null, calling CompareTo on x throws. Switching to the static string.Compare handles nulls: null orders before any string, and since the result is negated, a null time lands after every real one. That is the behaviour I want, and I'll note it in the summary comment. Two nulls compare as unequal for neither the != test nor string.Compare, so they fall through to minutes, which also go through string.Compare. Two-digit strings still order as numbers do.

Third, the refresh timer is built with the parameterless System.Windows.Forms.Timer constructor, so nothing owns it. Dispose only disposes components, which the comment says holds the two ImageLists. The timer keeps its 30000 ms interval alive after the form closes and keeps calling TimerEventProcessor against disposed controls. Passing components to the constructor ties it to the same disposal, and I'll update the Dispose comment to say components owns the timer too. SearchTopicForm builds its typing timer the same bare way, so it should get the same treatment.

Outside this form, the code that opens the live shiurim window currently swallows exceptions with an empty catch. It should show them in the usual error box. GetDataSet's other fetch paths also need the same show-and-null handling that GetFilesForPath already has.

Tests should pin down the following. With the archive service pointed at an unreachable address, opening the archive shows an error and leaves the process running. A null archive array yields a tree built from the other array. Sorting a list with a null StartHour puts that entry last without throwing. Closing the form disposes the timer, so no tick reaches TimerEventProcessor afterward.